If a user folder listed for deletion in the login database no longer exists on disk, its entry is never removed. The deleter keeps reporting pending work and retrying the same path on every run. A folder that is already gone should count as handled and drop off the list.

Today UserDirectoryDeleter walks the paths recorded in the login database. For each one, it calls Directory.Delete recursively inside a block that probably runs only when the folder exists. It calls UserDirectoryDeletion_Manager.DeleteFilePathToDelete only inside that same block. When the folder is already missing, nothing removes the record, yet the success message is still logged. So CheckIfAnyDirectoriesNeedDeleted stays true forever for that path. The existing comment even admits that the record is left in place.

The fix is to move the record removal out of the existence block, so it runs whether the folder was deleted or was never there. The ordering still matters: if Directory.Delete throws, control jumps to the catch before the removal, so a failed delete keeps the path listed for a later attempt. I'll update the class summary and the log comment to match. A test should add a path that never existed, run DeleteAnyDirectoriesThatNeedDeleted, and assert that CheckIfAnyDirectoriesNeedDeleted returns false.